Clearing the runner list or switching it to another race leaves the old header and runner panels alive. They are detached but never disposed, so their handles and resources pile up as users move between races. Replaced or cleared controls should be disposed.

Right now both Clear and ShowUmaList call this.Controls.Clear(). That detaches the header and the runner panels but does not dispose them, so every race switch leaves a set of undisposed controls behind. The fix I want is to dispose each child. Disposing a control also removes it from its parent's collection, so looping while Controls.Count > 0 and disposing Controls[0] empties the list. It also keeps the guarantee from the existing comment: GetUmaPanelList must not return runners of the previous race. I won't iterate with foreach, because disposing mutates the collection during enumeration. I'll also keep the call before race.GetUmaListFromJVLink so the ordering stays as it is.

The test should first snapshot list.Controls after a ShowUmaList. It then calls ShowUmaList again and asserts every snapshotted control IsDisposed. After that it snapshots the new set, calls Clear, and asserts the same.